In a fresh Setting, the SPT results limitation starts at the enum's default value rather than at the 30 limit that users expect. Any code path that builds a Setting without loading a stored value therefore shows or applies the wrong SPT cap. A new Setting should start with the SPT results limitation at 30, while a stored or explicitly set value still wins.

The Setting class keeps its SPT cap in the private field _SptResultsLimitation. Unlike the TextDouble fields next to it, which are set to null explicitly, this field has no initializer, so it takes the enum's zero value. I haven't checked which member that is, but it is probably not _30. Anything that reads the limitation from a newly constructed Setting, before a saved value is applied, gets that zero member. The smallest fix is to give the field an initializer of SptResultsLimitation._30 on its declaration. That keeps the default next to the other field declarations. It also covers every constructor and any deserializer that calls the parameterless constructor and then only assigns the members it finds.

Setting is ICloneable, so I still need to look at how Clone copies this field. A member-wise copy carries it over. A hand-written copy that rebuilds the object would pick up _30 instead of the source value, unless it assigns the field itself. I should also check whether deserialization, or anything else that restores a Setting, writes this field when a stored value exists, so that the default does not override saved data. A test should confirm that a new Setting reports _30, and that after setting a different value, both the property and a clone keep that value.